ExecuteSqlScriptScalar in DbScriptsExecutor crashes with a NullReferenceException whenever the SQL script returns no rows. Callers can't tell "no result" apart from a real failure. It should return null in that case, and its doc comment should describe that behaviour.

Right now ExecuteSqlScriptScalar awaits ExecuteScalarAsync and calls ToString on whatever comes back. ExecuteScalar returns null when the result set has no rows, so that call throws. The XML doc comment even documents the NullReferenceException as expected behaviour, which confirms it is known and simply never handled. The simplest fix is a null-conditional ToString, so an empty result becomes a null string. The return type stays Task<string>. I'd rather not throw a custom exception or return an empty string. Null matches ADO.NET's own meaning of "no rows", and an empty string would collide with a genuine empty-string value.

One edge case: a row whose first column is SQL NULL comes back as DBNull.Value, not null. That still turns into an empty string, not null, so the two cases stay different. I'll rewrite the doc comment to say it returns null for no rows. Callers probably need a look, since some may catch the exception or assume the result is non-null. A test should run a query returning no rows and assert null with no exception, and another should check that a normal scalar still comes back as its string form.